In the grid, moving up or down within the same column leaves the editor control shown on the old row, so it sits over the wrong cell. Navigating onto the row-header column can also fail when a new cell is entered. The editor should follow the active cell.

The leave-cell handler returns early when e.NewCol equals e.Col. The comment says this is to keep the editor shown while staying in the same column. It ignores the row, though, so a vertical move skips the hide logic for the column's CrudeControl. The editor stays placed over the cell that was just left. I want the early return only when both column and row are unchanged, so the hide path runs on any real cell change.

EnterCell indexes _selectedColumns with e.NewCol - 1 without any bounds guard. When the new column is 0, which is probably the fixed header column, that index is -1. The leave side already returns when e.Col is 0 or less, so I add the matching guard on e.NewCol. A test should check three things: a vertical move in an editor column hides the old editor and shows one on the new row, a same-cell event keeps it shown, and moving into column 0 does nothing.